On the objects page, editing the quantities in the DG_2TOU table does nothing else. The correction coefficients are not recalculated, the last row (ИТОГО) does not show column totals, and there is no warning when variables plus control actions add up to zero. The form already calls the cell-value-changed handler with both arguments Nothing and expects it to do this work.

The form calls DG_2TOU_CellValueChanged(Nothing, Nothing) to force a refresh, so the handler must never read sender or e. It has to recalculate everything from the grid itself. I call raschet_koef2 for the coefficients. Then, for columns 2 through 5, I sum every row except the last and write each sum into the last row, which is the ИТОГО row. enable_to_result becomes true when the totals of columns 4 and 5 are not zero together, and Lab2_obekti_upr shows only when they are.

Writing into the totals cells fires CellValueChanged again. The En_Ev flag already tells the form when events should be handled, so I use it as the guard. I exit when it is False, set it to False while I write, and set it back to True at the end. An empty grid would make the ИТОГО index negative, so I exit when RowCount is 0. Empty cells count as zero because CInt(Nothing) is 0. Non-numeric text would probably throw, and how input gets into the cells still needs a look. A test should open the form, enter numbers in the object rows, and check the ИТОГО sums. It should also check that Lab2_obekti_upr is visible exactly when columns 4 and 5 total zero.